Account-opening charges in bAccounts are identified with E_TrnChgCalType.Opening, an older charge-type enum. The charge lookup, the flat-charge calculation and the recorded ChargesNo should use the charge-number enum the rest of the charges code uses. That way the opening charge matches its configured charge definition and is saved under the right charge number.

Right now the account-opening charge path passes E_TrnChgCalType.Opening in three places. It goes to bChargeCalc.GetFunctionType to decide whether the charge is computed ByFunction. It goes to TrnChgForFlat to get FinalChgAmt. It is also stored as .ChargesNo on the charge record that gets written with the operator and supervisor both set to Me.Supervisor. The companion changes in other files move off the older enums, such as AuthorisationType to AuthorisationEnum and a fully qualified BankSelectionEnum, so this is probably part of the same consolidation. EnumCharges.ChargesEnum.chgAccountOpenCharges is the canonical identifier for this charge.

All three uses must switch together. If the lookup, the calculation and the stored ChargesNo disagreed, the amount could be computed for one charge and booked under another. I still need to check that GetFunctionType and TrnChgForFlat accept the ChargesEnum type and map it to the same configuration row. I also need to check the numeric value, because ChargesNo is persisted and older rows may carry the old value. A test should check that opening an account with a flat function-type charge records the expected amount under chgAccountOpenCharges.